Two layout bugs in the rich-text rendering need fixing. First, when an inline picture is not followed by a paragraph mark, its line stays open so text can continue beside it. The line's height is still added to the running height at that point, so the line is counted twice once it finally closes. Measured heights come out too tall, and text after the picture is pushed down. Second, justified (distributed) lines place and size pieces as if the output were always 96 dpi. On any other DPI the stretched text is misaligned. Both should give correct results at any DPI.

In the line-measuring loop, `docRange.Height += curLine.lineHeight` runs before the check that decides whether the line closes. When a picture is not followed by a paragraph mark, the line is kept open and `curLine` is not reset. The height is still added at that point, and it is added again when the line really closes, so a line that holds a picture plus trailing text counts at least twice. The fix is to add the height only in the branch that closes the line, right before `curLine = null`. That way every line adds its height once, whatever mix of pictures and text it holds. The other measuring routine has the same pattern with `texty += curLine.lineHeight`, and it gets the same fix so the two stay in step.

The justification code turns piece positions and widths, which are in inches, into device units by multiplying by 96. The rest of the rendering works in the units of the actual `Graphics`, and `outRectDev` is in those units. At any DPI other than 96, `layoutAreaX = outRectDev.Width - sumWidth` comes out wrong, so the free space spread over whitespace is wrong and pieces start in the wrong place. I will use `g.DpiX` for every such conversion: the first `sumWidth`, the bullet case where `leftIndentDiffers` moves the start to piece 1, `textSize.Width` in both passes, and `pieceRange` for the start and the bullet offset. I considered a shared DPI constant, but the graphics object already carries the right value and this method has it at hand. The other file's `RenderJustifiedLine` has a hard-coded `tabAccountedWidth` of 96 that should become `g.DpiX`, and its doc comment should say so.

Text heights already come from the font (`GetHeight(g)` and `Height`) and do not change. Only horizontal scaling moves, so using `DpiX` is correct. At 96 dpi the output should be exactly the same as today.

Tests should cover measuring a paragraph with an inline picture followed by text, checking that the total height equals the sum of the real line heights. They should also cover a picture that ends a paragraph, which should be unchanged. For justification, render at something like 120 or 144 dpi and check that the last piece ends at the right edge of the layout rectangle, including a bulleted line.